When the enrollment form is opened for the current year, the rebate program indicator and transmitter fee still come from next year's enrollment data. In SQL mode that is the row for BankRegisterYear, and in XML mode it is the NXTYR store. Only the firm lookup just above respects the enrollment target. As a result, a current-year enrollment can show or carry forward another year's rebate setting and fee. The enrollment lookup should follow the same year and store selection as the firm lookup, so that each year's enrollment reads its own values.

Right now the lookup that fills strRebateProgramInd and strTransmitterFee ignores mstrEnrollmentFor. On the SQL path it always queries ELLAFEN_bank_enrollment with taxyear equal to BraneNo.BankRegisterYear. On the XML path it always sets XMLConnect.gstrFileName to "ELLAFEN30005NXTYR" and filters on BankRegisterYear. The existing comment even states this, saying it works "unlike the firm lookup above". That is the bug: a current-year enrollment gets next year's rebate indicator and fee.

The fix is to branch on mstrEnrollmentFor == "NEXTYEAR", the way the firm lookup is described as doing. The NEXTYEAR branch keeps today's queries unchanged. Any other value uses BraneNo.TaxYear, and in XML mode it uses the "ELLAFEN30005" file. I'll build the select string inside each branch and leave the single call to OLTDBQuery or XMLQuery after it, so result handling from `if (dt.Rows.Count > 0)` onward stays the same.

I'm choosing an explicit if/else per mode over computing a year variable and a file name once. That keeps the block shaped like the firm lookup, which makes the two easy to compare. The comment needs rewriting to say the lookup now matches the firm lookup.

Edge cases follow from the check. It is an exact string comparison, so any value other than "NEXTYEAR", including an empty one, is treated as current year. I should check that the firm lookup uses the same literal and casing. Setting gstrFileName is a side effect on shared state. In the current-year case it now points at the current-year store, which is probably what later code in this form expects, but I still need to check whether anything after this block relies on the NXTYR file name being left set. Whether "ELLAFEN30005" is the right current-year store name also needs confirming against the firm lookup.

Tests should cover both modes with both values of mstrEnrollmentFor. For current year, they should confirm that the rebate indicator and transmitter fee come from the TaxYear row or store. For NEXTYEAR, they should confirm the values still come from BankRegisterYear in the NXTYR store. They should also cover the case where no row exists, so that the defaults of "0" and "" stay in place.